Several rendering classes name their cached shader-parameter handles with a misspelled prefix, "parma", such as the local-to-screen and world-to-screen matrix handles. Every other handle in the same classes uses "param". The mismatch makes the code harder to search and read, and it invites further copies of the typo. The handles should be spelled consistently across the billboard, particle, cave and model renderers, with no change in behavior.

In this billboard renderer the field holding the "matrixL2S" effect parameter is named parmaL2S. It sits next to paramTexDiffuse, paramAmbient, paramFrame and paramFrameV. It is assigned once when the effect loads and set to View times Projection on each draw. The name is simply a transposition, and the same slip shows up in the two particle-style renderers as parmaL2S. The cave and model renderers have it as parmaW2S. Because these are private fields used in only a few places, a straight rename is the whole fix. A wrapper or alias would just keep the bad name around.

I rename the field at its declaration, where it is fetched and where it is set. I do the same in every sibling class so that a search for "param" finds all the handles. The shader-side names inside the brackets ("matrixL2S", "m_matrixW2S", "matrixW2S") must stay exactly as they are, since they have to match the effect files. No tests are needed beyond a clean build. Nothing external should reference these fields, but a quick search for any leftover "parma" spelling is worth doing.